The feed filter cannot yet narrow signals by symbol. To offer that, the filter needs to know every broker symbol under the name signal providers use for it. Today a broker symbol gives no such alias, so the filter has nothing to list or match against.

Symbol currently implements only ISymbol and carries Id, Name, Description and the trading-session logic. The new aliases repository collects whatever symbols from SymbolRepository.TryGetSymbolsAsync implement ISymbolAliases, using OfType. Without that interface on Symbol, that collection would always come back empty, and the filter would never fill its signal aliases. I could write a separate mapper or wrapper type. But the broker symbol already holds the name the providers use, so I make Symbol implement ISymbolAliases and expose SymbolName as an alias of Name. That keeps a single object per symbol and needs no extra lookup.

If the symbol list turns out empty, the repository retries on the next request, so I don't special-case that here. I update the class summary to say that providers know the symbol by its name. A test should check that SymbolName equals Name. It should also check that every Symbol returned by the repository shows up among the loaded aliases. Whether ISymbolAliases needs more members than SymbolName still needs a look.